Two problems in this data-access code. When a search or count query runs with a user role, the role filter is never sent to the database. It is sent only when the role is empty, so results are wrong whenever a role is set. Also, a SqlException in the first method only shows a debug dialog and is then swallowed. Callers never learn that the database call failed.

In the method that builds the paged list parameters (@desc and so on) and in the count method (@docount), the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. That name probably means "the value is null or empty", so the condition is inverted. A real role is never passed, and an empty one would be sent as a parameter. The fix is to negate the check in both places so @userrole is added only when a role is present. Flipping only one of them would let the count and the page disagree. A role that is null or empty should leave the parameter out. A test should check that a non-empty role produces @userrole with that value and that null or empty does not, for both methods.

In the earlier SqlException handler, I keep the ShowDebugDialog call and then rethrow a ProjectException. It carries the stack trace from StackTraceUtil, a code of 100000 plus dbex.Number, and the original exception as the inner exception. This matches the project's wrapped-exception style rather than a bare rethrow. The generic Exception catch that follows probably already handles its own case and still needs a look. A test should check that a SqlException surfaces as a ProjectException with that code.